Answering a quiz question correctly should add 30 to the SP gauge, and a full gauge should launch the special attack. Both quiz-answer paths currently send a value the gauge handler probably doesn't accept, so the gauge stays put and the special attack never comes.

Both correct-answer branches in QuizController call SendMessage("ChangeSPGage", 30f, DontRequireReceiver). The first branch then reads getGageplanvalue() from SPGageController and, at 100 or more, skips the normal attack and sets spmode. The receiver probably declares an int parameter. A boxed float then doesn't match it, and DontRequireReceiver hides the failure, so nothing visibly breaks. The gauge never moves and the special-attack branch is never reached. The fix is to send 30 as an int in both branches. I won't add a float overload on the receiver, because that would only hide the argument type mismatch.

The same kind of mismatch probably affects SPCommandController's StartSPAttack call and CharaController's ChangeHPSlider call. Each of those still needs its receiver's parameter type checked so the argument can be matched to it. To let a test see the effect, the state dump could also report fillAmount and isEnabled. A battle test should confirm that correct answers fill the gauge until the SP panel appears.